The Northern Access balance import moves imported mandatory and voluntary savings into residents' savings accounts by calling TransferToSavings with several optional arguments skipped. The import should pass every setting itself, so that those transfers keep being dated now, carry no reference and post to the savings cash drawer's bank account even if the method's defaults change.

When the import finds a positive imported mandatory or voluntary balance, it calls TransferToSavings with no parent transaction, the amount, a comment and True. It fills only the bank account from GlobalSettings.SavingsCashDrawer and, for voluntary savings, the SavingsSecondary balance type, leaving every other slot empty. Afterwards it sets the imported balance to zero. Other callers across the project are being moved to pass their arguments explicitly, for example the EvtaTix import's TransferToSavings calls and the BillInternal calls. TransferToSavings is probably being tightened in the same way, which would break these gapped calls or make them depend on defaults I am not controlling.

I spell out the values I expect the defaults to give today. Both dates are DateNow, the reference string is empty, the two numeric ids are 0, and the flag after the bank account is False. I still need to confirm that each of these matches the current default, most of all that False flag and the way a Nothing date was treated before. That way the behavior stays the same rather than shifting. A test should check that imported mandatory money lands in Savings and voluntary money in SavingsSecondary, both on the savings drawer's bank account. It should also check that the transfers are dated at the time of import and that both imported balances end at zero.